When an agent opens a coaching sub-folder and the session turns out to be in use on another phone, the app asks the agent to log out. While the sync service is still running, reopening a folder from the coaching list then errors or leaves the wait dialog up. Reopening should simply do nothing until the agent signs in again.

The method that loads a sub-folder in this page shows the "Harap tunggu sebentar" dialog and then builds the request from App.CurrentUser.TOKEN. When the reply says "Token Not Valid.", it sets App.CurrentUser to null and then calls IsServiceStop. While the service keeps running, the page stays up and the user can open another row. The next call reads the token of a null user and throws after the wait dialog is already showing. The existing comment even records that later requests would throw.

The fix is to return at the top of the method when App.CurrentUser is null, before the dialog is shown. That way nothing opens and nothing is left hanging. I'd rather guard here than keep the stale user around, because clearing it is what forces a new sign-in. I'll update the comment to match. The sibling agent page's InitData needs the same early return. The test should sync, issue a new token, open the sub-folder, and check for the "User ini sudah digunakan di perangkat lain, silahkan logout." dialog. Opening rows again afterwards should show no wait dialog and record no errors.